The streaming recognition loop starts a native recognizer session and stops it only at the normal closure points. If the caller stops enumerating early, disposes the enumerator, or an exception escapes mid-stream, the session is left open on the native side. I want the open session always stopped on every exit path. A leaked session can carry state into the next use of the recognizer.

The iterator calls recognizer.RecogStart() and then, inside the read loop, pairs RecogStop() and RecogStart() at each recognizer finish point. At EOF it calls RecogStop() once more and flushes through TakeFinal. That covers running to completion. It does not cover a consumer that breaks out of the foreach after a yield, a cancellation, or an exception thrown while reading or feeding audio. In those cases nothing calls RecogStop().

Wrapping the body in try/finally and calling RecogStop() unconditionally in the finally would stop an already-stopped session. That happens on the normal EOF path, and also when disposal hits the yield that sits between RecogStop() and the restart. Stopping twice may not be harmless on the native side, so I track a local sessionOpen flag. It becomes true right after each RecogStart() and false right after each RecogStop(), and the finally stops the session only when it is still open. A finally in an iterator runs on Dispose, so early termination is covered too. No other file needs changing.

Tests should check three things: breaking out after the first partial result stops exactly once, disposal while suspended on a final result does not stop a second time, and a full run still ends with exactly one stop after the last start.